Several places build the 4GL connection to a database by repeating the same steps: find the database's files under the data root, pick the host its broker answers on, and assemble the target. These copies can drift apart. Every caller should build it the same way from one shared place.

In SchemaExtractor, the schema extraction computes `path` with `_cluster.DbPathFor(inst.Name, _env.DbDataPath)`. It then builds an OpenEdgeTarget from the DLC path, the name, `ClientHost.Resolve(path, _cluster.Host)`, the 4GL port, the credentials and the path. DoctorCommand, UserAdminService and HealthService repeat the same construction almost word for word. I am moving it into a static `ClientHost.TargetFor(env, cluster, instance, user, password)` next to `Resolve`, because that is where host resolution already lives. Each caller then becomes one line.

The catch in the extractor is the single-user fallback. It checks `File.Exists(path + ".db")`, and `path` no longer exists as a local. Since OpenEdgeTarget already carries the path it was built with, I read `target.PhysicalPath` there. That keeps the check on the same files the target was built against. A test should cover two things: `TargetFor` produces the same target the inline code did, and the fallback still fires when the broker dump fails and the `.db` file exists.